Components such as WarningMessage, AchievementMessage, Modal, ProductHandlerGroup and the maker's text editor leave their event fields (StringEvent, SpriteEvent, UnityEvent) null when they are added in code rather than loaded from a scene. Every test fixture therefore has to construct each event by hand before adding a listener, or it gets a null reference. These events should exist as soon as the component exists, so tests and runtime code can subscribe to them directly.

Right now the test worlds create each event by hand. MainMenuTests assigns a new StringEvent to WarningMessage.SetMessage inside the same expression that adds the listener. For ProductHandlerGroup it chains one new UnityEvent through LoadPart.StartLoad, LoadPart.EndLoad, ConsumedPart.OnSetConsumed, ConsumedPart.OnSetNotConsumed and SucceededPart.OnSucceeded, so all five fields share a single instance. It also gives TextPricePart.OnPriceChanged a fresh StringEvent. The other suites repeat the same setup for AchievementMessage, Modal and the maker's TextEditor. This happens because the fields have no initializers. Unity's serializer fills them on scene load, but AddComponent in a test does not. That shared UnityEvent is a bug waiting to happen: firing StartLoad would also run the listeners on EndLoad and OnSucceeded.

The fix is to give each event field an initializer in the component classes. The sub-part types of ProductHandlerGroup need the same. Setting events up in a test helper would only move the boilerplate around and would still break any runtime code that adds these components. Once the components own their events, the test setup shrinks to plain AddComponent calls and direct AddListener calls, and the UnityEngine.Events and UnityExtensions.Events usings become unused. Serialized scenes still overwrite the initialized values as they did before. The tests should keep showing that a freshly added WarningMessage can take a listener and report its message, with no manual construction.